When a single non-job object is selected in the explorer, the DocumentPS job command still appears enabled. The helper hands it a one-entry list holding null, and code after the count check probably uses that entry. The command should stay disabled unless exactly one real job is selected.

IsCommandEnabled calls GetSelectedExploreJobs and returns false only when the list does not hold exactly one entry. The helper's summary says it returns an empty list for a missing or empty selection, and that non-job objects are added as null. So a selection of one non-job object gives a list of length one whose only entry is null. That passes the count guard, and the checks that follow probably dereference selectedObjects[0]. The cause is the mismatch between the helper's contract and the caller's guard.

I could change the helper to skip non-jobs, but then a mixed selection of one job and one non-job would look like a single job and wrongly enable the command. Keeping nulls preserves the real selection count. So I extend the guard to also reject a null first entry, and update the summary to say callers check both the count and the entry. Other callers of the helper still need a look. Tests should pin down that a single non-job selection, an empty selection and a mixed selection all disable the command, and that one real job still passes this guard.